The oscillograph form's source is full of misspelled and inconsistent identifiers. The trigger-level scroll bar is named with three g's ("scrollTrigggerLevel"). One handler is called scrollChannel0Position_scroll, with a lowercase "scroll". The closing handler is still named Form1_FormClosing although the form is Osillograph. Fields read "sentivity" and "Meassurement". These names make the code hard to search and read, and UI tests have to find the trigger scroll bar by its misspelled name. Please make the names consistent and correctly spelled without changing any behaviour.

The designer code creates a VerticalScrollBar stored in scrollTrigggerLevel. It sets the control's Name property to "scrollTrigggerLevel", adds it to groupTriggerPanel and hooks its Scroll event to scrollTrigggerLevel_Scroll. The same file wires scrollChannel0Position.Scroll to scrollChannel0Position_scroll, which breaks the ControlName_Event pattern the other handlers follow. It also wires FormClosing to Form1_FormClosing, a name left from a default form. Outside the designer, the logic refers to m_sentivityFactor and m_isMeassurementValid, and the code that responds to radioHoldoffTime toggles scrollTrigggerLevel.Visible. The trouble is purely naming. Nothing is broken at runtime, but the names mislead readers and leak into tests.

I will rename in place rather than add aliases or wrapper properties. C# has no cheap way to alias a field, and keeping both spellings alive would defeat the point. The designer field, the Name string, the comment header, the Controls.Add call and the event wiring all have to move together. Otherwise the partial class will not compile, or the runtime Name will drift from the field name. I am renaming Name as well because the UI tests look controls up by that string ("scrollTrigggerLevel" in Scroll and Find<ScrollBar> calls). Those test call sites must change in the same step, or they will fail to find the control.

For the handlers, I rename the method declarations in the code-behind files alongside the wiring. That covers scrollTriggerLevel_Scroll in the trigger file, scrollChannel0Position_Scroll in the channel file, and Osillograph_FormClosing next to Osillograph_Load, which matches the form's own name. I am deliberately keeping the form's class name and this.Name "Osillograph", even though it is misspelled. Renaming the form type would ripple much further, into resources and possibly the tests' Window helper, and that needs its own look. The same goes for the displayed text "Oscillograph", which stays as it is.

For the fields, m_sentivityFactor becomes m_sensitivityFactor. Every read needs updating: the edge-trigger Sensitivity computation, the per-channel AutoMeasurement Sensitivity, the trigger-source change handler, and InitAdvanceSetting, which also writes the value into txtSensitivityFactor. I also fix the trailing comment's spelling. m_isMeassurementValid becomes m_isMeasurementValid. It is written in MeasureSignal and in the clear and reset paths, and read where a stale result shows "????". I need to grep the whole project, including the .resx if it keys anything on the old control name, for leftover references. The compiler will catch code references but not string lookups.

A subtle edge case is designer regeneration. If the .resx or any serialized settings reference "scrollTrigggerLevel" by name, a stale resource entry would be silently ignored rather than error out. That is worth checking. Reflection or Controls.Find uses outside the tests would also slip past the compiler, so a text search for each old spelling is the real safety net.

For tests, the existing UI tests already exercise the trigger level scroll bar. They set it to 3 and 6 and assert "150 mv" and "300 mv" in txtTriggerLevel. They also check the scroll bar's visibility when radioHoldoffTime is checked. Updating them to the new name and seeing them pass pins down that the control is still found, still wired to its Scroll handler, and still swapped with scrollHoldoffTime. Closing the window inside the using block exercises the renamed FormClosing handler indirectly.